Reading an ASAP2 text document by file name gives different results from reading the same text directly. The tokens and ASAP2 errors seem to be produced twice. Loading from a file should give exactly the tokens and errors that the in-memory read gives, each reported once.

Asap2TextDocument overrides Read(string filename). It calls base.Read(filename) and then readasap2tokens(). The other read override already ends by returning readasap2tokens(). The base file-name read probably loads the text and passes it through that virtual path. If so, the ASAP2 walk over DocumentTokens runs once inside the base call and again afterwards. That appends the tokens and ASAP2 errors a second time. Guarding with a flag, or clearing the lists before walking, would only hide the double call. I will delete the file-name override so the single existing path does the walk. I still need to check that base.Read(filename) really reaches the overridden read and does not skip it.

For the test, I extend the existing unclosed-comment test. It writes the same Input to a temporary file, reads it with a fresh document through Read(path), and deletes the file. It then checks that the token strings match the in-memory document, and that Asap2DocumentErrors and DocumentErrors each hold exactly one entry.